The support tables print a bare line number with no plant area. On multi-area jobs, identical line numbers from different areas cannot be told apart, so the line should be shown as "area-line", matching what EL_PRITERO already gives. The support record also has no slot for an axial (FX) load string next to the existing FY/FZ ones.

This class exposes LINE_NO, taken from EL_TBL.EL_REF_LINENO. It gives "N/A" when that is null, and otherwise collapses "N/A-N/A" to "N/A" and turns '^' into '-'. Nothing puts EL_REF_AREA in front of it. The least risky fix is a new read-only LINE_NO_FULL that builds on LINE_NO. Changing LINE_NO itself would alter every caller that expects the bare number, and it may also feed matching or sorting, which I would still need to check.

LINE_NO_FULL returns "N/A" whenever LINE_NO is "N/A", whatever the area. It falls back to the bare LINE_NO when the area is null, empty, "N/A" or "_". A null EL_TBL also ends in "N/A", because LINE_NO already handles it. Tests should cover a normal area-line pair, each of the placeholder areas, and a missing line that has an area. Beside the FY_T and FZ_T strings I am adding a settable StringforLoads_FX_T so the report code can fill it in. Where it gets filled still needs a look.